In the window for changing the carrier of an already-shipped stock-out order, switching carrier asks whether to clear the entered tracking number. If the user answers no, saving should still send the original carrier with the number they typed. A declined switch must never pair the number with the new carrier or drop it.

In StockOutChgLogisticsAfterConsignWindow, after the user scans an order, picks a carrier in #logistics_select_list and types a tracking number, choosing a different carrier raises the confirm "切换物流公司会清除物流单号,是否继续？". The "yes" path clears the number. The "no" path is the doubtful one. The list has probably already moved to the new value by the time the confirm fires, so declining likely leaves the wrong carrier selected, or saves the number against it. The fix probably needs to put the list back to the last carrier the user accepted and keep the number untouched. The fix should not simply skip clearing, because that would still save under the new carrier.

I'm adding a test that pins this down. It loads carriers 4 (顺丰) and 6 (中通), selects 4, enters SF1, answers no when switching to 6, then saves. It asserts that the confirm text appears with "-> no" and that the server gets stockout_order_force_chg_logistics [5,4,"SF1"]. The save reply to cfg_logistics_get is scripted in case the reverted selection re-queries carrier settings. The test also checks that nothing is left unhandled.